Several small private helper classes inside FileDivider (Word, Filelist, Filename, Names, CodeType) each store a reference to the enclosing FileDivider and demand one in their constructor, yet none of them ever uses it. This adds noise and mixed tab/space indentation, makes every construction site pass `this` for no reason, and keeps each record tied to the divider instance longer than needed. These classes should be plain data holders that can be created without an enclosing instance, with behaviour otherwise unchanged.

Right now each of the nested private classes Word, Filelist, Filename, Names and CodeType declares a readonly outerInstance field of type FileDivider and a constructor that takes a FileDivider and assigns it. Apart from that, they are bags of internal fields: names, extensions, positions, parts tables, match counts, and in CodeType's case only internal const ints such as UNKOWN, BLANK, NUMBER and ALPHABET. Call sites build them with new Filename(this), new Filelist(this), new Word(this) and new Names(this). The constructor bodies do nothing beyond storing the reference, and none of the fields in these classes depend on outer state.

The cause is that the outer reference is a pattern copied onto every nested class whether it needs one or not. In C# a nested class can already reach the outer type's private static members, and any instance access would need an explicit reference. So the field only matters if some method uses outerInstance. These classes have no methods in the visible parts, but I still need to search the project for outerInstance to be sure nothing reads it. CodeType has only constants, so its constructor is probably never called at all; I should check for any new CodeType( anywhere.

The other option the code itself suggests is to keep the constructors and just stop storing the argument, or to make the classes static. Keeping an ignored parameter would leave the call-site noise in place. Making the data classes static isn't possible because they have instance fields. Deleting the field and the constructor lets the compiler supply the parameterless default, which is the simplest correct result. I'll leave CodeType as a class with its constants rather than turning it into an enum, because other code likely compares ints against these values.

Every construction site has to drop the argument: the Filename and Filelist creation while parts are collected, Word creation when a minimal name is first seen, and Names and Filelist creation in the counting pass. If any other site elsewhere in the file still passes this, the compiler will report a constructor-argument error, which gives me a full check. I'll also replace the tab-indented field lines with the surrounding space indentation. Field initialisation doesn't change: the calling code already sets name, ext, position, parts and the match counters itself, so the defaults match what they were before.

No runtime behaviour should change, so the test to pin down is a regression test. Run the divider on a sample set of filenames and check that the folder assignment output is the same as before. This covers claimed files with null names being skipped while their positions stay aligned, and matchFiles holding the same Filelist entries. A clean build with no remaining references to outerInstance confirms the rest.